The XML writer for mixed content of unlimited integer value variation points drives its enumeration loop with a boolean called flag0. The name says nothing about what the value means: whether more mixed-content items remain after the current run. Readers have to trace every MoveNext call to work that out. Sibling serializers are getting the same kind of cleanup, so this method should use a name that says what it tracks. The XML it writes must stay exactly the same.

The method gets an enumerator over MixedContentItems and primes it with MoveNext. It then loops while flag0 is true. Each pass clears flag0 first. Three inner loops follow, one for each item type: ISwSystemconstSyscStringObjectRef is written as SYSC-STRING-REF, ISwSystemconstSyscObjectRef as SYSC-REF, and IStringObject as plain text. Each inner loop stores the result of its latest MoveNext back into flag0. So the outer loop only repeats if some inner loop advanced the enumerator and that advance returned true. This is what keeps interleaved text and references in their stored order. A pass where Current matches none of the three types leaves the flag false and ends the loop. The logic is fine. Only the name hides it, and an existing comment has to explain what flag0 means.

I'll rename the variable to hasMore in all five places it is assigned and in the outer while condition, and update that comment to match. I'm not renaming subElement0 or changing the loop shape in this step. This is a pure naming change, and restructuring the loop would risk changing the output order. I'll check that nothing else in the method still refers to the old name. Other serializers that use generic names like value0, enumer0 or element0 are being renamed in the same spirit.

Behaviour should not change at all. A serialization test should pin this down. It should use a mixed sequence such as text, SYSC-REF, text, SYSC-STRING-REF and assert that the elements and text come out in exactly that order. It should also cover an empty MixedContentItems collection, which writes nothing.